Our router-simulation tests use a router model name, "RT-AX58U", that reads like a real commercial product. It appears as the simulated router's ProductID, inside the image-path JSON, in the discovery results and in the firmware file name. We want the fixtures to use a neutral, made-up model name, "LV-AX58", wherever a model name appears, so the suite no longer looks tied to a particular vendor's hardware. The tests must still check exactly the same behaviour: what gets reported, discovered and uploaded for the simulated router.

In Job2_FindRouter_ByAddressAndByDiscovery, the RouterFile fixture is built with "ProductID=RT-AX58U" and a DUTUtil_RT_ImagePath value pointing at "/images/RT-AX58U.png". The test then reads that name back through several paths. RT_getInfo returns it in info.ProductID and in pkt_get_info.ProductID. RT_getImagePath returns the image JSON as-is. infosvDiscover and infosvDiscoverBySubnet produce discovery JSON that must contain "\"ProductID\":\"RT-AX58U\"". Further down, the firmware upgrade step writes a file named "RT-AX58U_3.0.0.4.trx" and expects the router to record that exact name under DUT_RT_FirmwareUpgrade.

Nothing is functionally broken. The issue is the name itself, which we want replaced with an invented one. "LV-AX58" keeps the same general shape as the old name, a letter prefix, a dash and an alphanumeric model, so the fixtures still read like a router identifier. It also stays plain ASCII with no characters that need escaping in the JSON assertions.

Every use of the name is a literal, and they have to match each other. If I change the fixture's ProductID but miss the discovery Contains checks, or change the image path in the fixture but not the expected string, the test fails in ways that have nothing to do with the library. So in this file I am changing all of them together: the ProductID fixture, the image path fixture and its assertion, the two tuple assertions on info and pkt, the two discovery Contains checks, the local firmware file name, and the expected DUT_RT_FirmwareUpgrade value. RouterRefusals_ComeBackAsTheLibraryCodes in the other test file also passes "ProductID=RT-AX58U" to RouterFile, so I am changing it the same way to keep the suite consistent. I still need to search the project for any other fixture or sample data with the old string.

I could pull the name into a shared constant and build the fixture and expectations from it. But these tests deliberately spell out the exact strings they expect on the wire, including the escaped JSON fragments. Building them by concatenation would make the assertions harder to read, and it would only help with a rename that is unlikely to happen again. A straight literal replacement keeps each assertion self-evidently correct.

The new name is one character shorter than the old one. Info fields like ProductID come back through a marshalled APP_GET_INFO struct, and a shorter string should fit anywhere the old one did. Still, the equality checks on info.ProductID and pkt.ProductID are what prove the value survives the round trip without truncation or padding. The firmware file name also changes length, but the payload written is still new byte[10000]. The expected size "10000" and the progress fractions based on 4096 and 8192 do not depend on the name, so they stay as they are. The label MAC, the interface MAC, ExtendNo, RtInfo, SSID and the subnet checks, including the "[]" result for 10.0.0.255, are untouched.

The tests should keep pinning exactly what they pin now, just under the new name. The ProductID from RT_getInfo must match the fixture in both places it is reported. The image-path JSON must pass through verbatim. Discovery by broadcast and by the matching subnet must include the ProductID in its JSON. The uploaded firmware must be recorded under the file name the caller used. If any of these still contains the old name after the change, something is caching or hardcoding it, and that would be worth finding.